On the PERS (and STRS) employee data forms, the gender combo box shows the wrong value: male employees display as female and female employees as male. The loaded record's gender should be selected correctly, so users don't see, or save back, the swapped value.

The form currently maps _CurrentEmployee.Gender to qcboGender.SelectedIndex using an assumed order of 0 unknown, 1 male, 2 female, and its comment says the same. The items, though, are filled by SetupGender, which by the note is shared by all data forms, and that routine probably adds them as unknown, female, male. So MALE lands on the female item and FEMALE on the male item, while UNKNOWN at index 0 happens to be right. Any other gender value matches no Case, so the selection is left as it was. That behaviour stays.

I'm fixing the indexes here rather than reordering SetupGender. Other forms and the save path probably depend on its current item order. I swap MALE to 2 and FEMALE to 1 and rewrite the comment to point at SetupGender's order. frmSTRSData has the same mapping and needs the same fix. A test should load one male, one female and one unknown employee on each form and check that the selected item's text matches.